Startup settings are not loaded when the node already has other sections, so callers get null even though a startup section exists. Also, UpdateNodeStartupSettings reports success when writing a setting fails. Both should behave correctly so callers can trust the results.

GetStartupSettings calls LoadStartupSettingsFromXcf only when Sections.Count is zero. A node that already holds other sections never gets its startup section loaded, so ns stays null. I will call the loader unconditionally and update the comment to match: an unloaded startup section gets loaded, and a node with no sections still gets null. This relies on LoadStartupSettingsFromXcf doing no harm when the section is already loaded. I still need to check that it neither duplicates nor reloads sections on every call.

In UpdateNodeStartupSettings, nOK starts at 1. When ChangeNodeCfgSetting returns false, the loop breaks but nOK keeps its value, so only a failed save clears it. Setting nOK to 0 before the break fixes this, and the comment should say so. Tests should cover two cases: a node with an existing non-startup section gets its startup settings back, and a failed setting write makes the method return false.